A request whose type is UWRType.POSTCONBODYJSON does not go through the same body-sending path as a plain POST, so its JSON text is probably not sent as the request body. It should send the body exactly like POST, and a test should confirm that the echoed body comes back unchanged.

In HttpProxyUnityWebRequest's request switch, only UWRType.POST reaches the branch that builds the body. That branch takes uploadRawData, gives multipart sections priority over form fields, and falls back to the raw upload data, possibly null, when both lists are empty. A request tagged POSTCONBODYJSON should carry its JSON text through this same branch, but it is probably handled elsewhere or not at all. The simplest fix is to let POSTCONBODYJSON fall through to the POST case. That keeps one body-building path rather than a second copy that could drift from it. Whether any JSON-specific header handling belongs elsewhere still needs a look.

For the test, I extend the existing JSON post check. I build the request with HttpProxyUnityWebRequest.Post against echo/proxy, set uwrType to POSTCONBODYJSON, send it, wait with Host.RunUntil, and assert that the echoed "body" equals the original {"k":"v"} text. This proves the new type reaches the raw-body path.